When a Memograph M RSG45 data block is saved and loaded again, some message data is lost. A RUEB message comes back without its start UTC offset, and a calibration message comes back without its device tag and serial number. Anyone who reopens stored recorder data sees wrong time offsets and blank device identification on these messages. Both values should survive the round trip unchanged. The existing round-trip test should also cover messages, not only the configuration and reports, so that this kind of loss is caught in future.

The RUEB message's write routine currently writes AmountDim, HighValueDim and StartTime, and its read routine reads those same fields back. StartUTCOffset is part of neither, so after a round trip it is left at its default. The calibration message has the same problem. Its writer stops at EHOrderNumber, CustomerOrderNumber and BuildInCeramicReference, so DeviceTag and SerialNumber are never written or read. Both problems come from properties that are missing from hand-written serialization lists.

The fix is to add each missing property at the end of its writer and at the same position in its reader. The reader and writer are a plain sequential stream, so a field in the wrong position would shift every later read. I store StartUTCOffset as its Ticks, an Int64, and rebuild it with new TimeSpan on read. That keeps the stream to primitive types, in the style of the other fields. Appending the fields at the end, rather than inserting them earlier, keeps the existing fields in their current order.

One edge case is older streams, written before these fields existed. Reading past their end may fail. The existing catch of SerializationException around each message's read routine probably covers that, but I still need to check how the block-level loader behaves when a message is truncated. A null DeviceTag or SerialNumber is another case: writing a null string may throw. The test sets both values, but default-constructed messages should still get a look. Other message types in the block may have the same kind of gap. They need a separate audit.

In the round-trip test, the memograph block currently carries only a configuration and a waste-water report. I will add a RUEB message with StartUTCOffset set to two hours. That property has to be set through the existing reflection helper Set, since it is probably not publicly settable. I will also add a calibration message with a device tag and a serial number. After the round trip, the test checks that the messages come back in order, with the right types and exact values. That confirms both that the fields are kept and that the messages still deserialize in sequence.